Some scenes, such as the cash register, need to play the usual fade-to-black without loading another scene, for example to reset or swap contents while the screen is covered. They also need to change banner-ad behaviour from within a scene. Neither is possible through the scene switcher today, so scenes have to reach around it.

Right now the switcher's only public entry point calls Transition with a callback that always runs SceneManager.LoadScene, and it is guarded by m_IsSwitching. Transition itself takes any System.Action to run while the screen is covered, so I can reuse it rather than copy the fade logic. I'll add a public method that takes a callback and passes it through at m_DefaultDuration. It returns early while a switch is in progress, which means a fade request made during a real switch is dropped on purpose. I'm typing the parameter as DG.Tweening's TweenCallback because callers probably come from tween chains. That requires the using and a lambda wrapper to turn it into an Action.

For the banner I'll add a thin pass-through to ManagerGoogle.Instance.OverrideBannerSettings, which lets scenes talk to a single manager. I still need to confirm that method exists on ManagerGoogle. A test should check that the covered callback runs once, that the scene does not change, and that a second call during a transition is ignored.